Relative URI resolution mishandles several cases. A fragment-only reference such as "#frag" drops the base URI's query. A "./" right after a leading slash is not removed. A path that is exactly "/.." throws instead of resolving. All three should resolve correctly.

When the reference carries only a fragment, the current code builds the result from the base authority, NeedsSlash and bu.GetPath(), then appends "#" and the fragment. The base query is skipped entirely. The spec keeps the base query in this case, so I append "?" and bu.GetQuery() between the path and the fragment, but only when bu.IsQueryDefined(). That keeps an empty-but-present query distinct from a missing one. Checking whether the query string is empty would not tell those two apart.

In the dot-segment loop, a "./" found at index 1 is skipped because the guard demands index > 1, even though result[0] is '/'. Relaxing the guard to index > 0 fixes "/./a". For the trailing "/.." case, a result of exactly "/.." makes LastIndexOf start at -1, which throws. I use 0 there instead. How the later branch treats index1 of 0 still needs a look. Tests should cover a base with a query plus "#f", a base with an empty query, "/./a", and "/..".